This file still names shape kinds through the long ShapeCommonList.DrawingObjects form, while the surrounding screen code refers to DrawingObjects directly. Nearby helpers also carry cryptic two-letter names such as ck, cm, cj, ch and cn, which make the paste, drop, trend and error-checking logic hard to follow. I want the shape-type references here to match the rest of the project, and those helpers to have names that say what they do. Nothing about the generated default screens or their shape types should change. The goal is code that is easier to read and maintain.

This part of the file builds the default screen layout. It creates TextObject labels such as "MENU" and the icon, hardware and setup captions, plus three BitWizard buttons. Their positions depend on piProductId, for values such as 5712, 5710, 3503, 5708, 1250 and 1230. Each new shape is added to _screenShapes. Its _shapeID is then set twice: once through a cast of the last list element to Shape, and again through the local variable. Both assignments name the enum as ShapeCommonList.DrawingObjects.TEXTOBJECT or ShapeCommonList.DrawingObjects.BITBUTTON.

The sibling code I am touching in the same pass already writes DrawingObjects.HISTORICALTRENDS, DrawingObjects.COPY_PLCBLOCKTOPRIZMBLOCK, or ClassList.DrawingObjects.GOTO. Inside namespace ClassList, DrawingObjects therefore already resolves without the outer qualifier. This file is the odd one out. The ShapeCommonList prefix adds noise, and it ties every call site to wherever that outer name currently lives. I will drop the prefix and write DrawingObjects.TEXTOBJECT and DrawingObjects.BITBUTTON. I could add a using alias or leave the long form in place, but either would keep two spellings alive. The bare name is what the rest of the code uses.

Behaviour should not move at all. The enum members are the same, so every shape keeps the same _shapeID. I will leave the double assignment alone, along with the ordering around SetDefaultProperties and the product-ID branches. Tidying those is a separate concern and would make this change harder to review. One thing I still need to check is that no other type named DrawingObjects is visible from this file's namespace or usings. If there were one, the unqualified name could become ambiguous or bind to the wrong type. The compiler would catch ambiguity, but it would not catch a silent match.

The same cleanup covers the unclear helper names elsewhere. ck becomes _getHistoricaltagId, which feeds iNoOfHistoricalTrend and gates pasting historical trends. cm becomes _getIsDataLoggerHasAllPLCTags, used by the template-screen paste rule and the screen-type-3 group drop rule. cj becomes _getTagId and checks both TagID1 and TagID2 on PLC/Prizm block copy buttons. ch becomes _isScreenPresent, used for the GOTO, data-entry keypad and popup-screen error checks. cn becomes _getTagType, which sets the high and low limit tag types on Trend and XYTrend. The comments that mention ck() and cm() have to be updated with them so they still describe the code. One comment in the error-check file still says "ch returns false", and I should fix it in the same pass.

These helpers are probably delegates or members declared elsewhere in the class. Their declarations and every assignment or call site need the new names too, including files not in this set. A project-wide search for each old name is the way to make sure nothing is left referring to ck, cm, cj, ch or cn.

For verification, the build succeeding is the main signal. Beyond that, a test should generate the default screen for each product ID handled here and assert that every created text object has _shapeID equal to DrawingObjects.TEXTOBJECT and every button has DrawingObjects.BITBUTTON. It should also check that the shape count and order match what was produced before. A paste test should confirm that historical trends are still blocked when the capacity count is 0. An error-check test should confirm that a GOTO pointing at a missing screen still reports SCREEN_NOT_DEFINED.